Writing a tag or descriptor with HART command 18, or reading and writing the long tag with commands 20 and 22, produces wrong text. The short tag and descriptor go out as plain one-byte-per-character text, even though the device expects packed ASCII. The long tag is handled as packed ASCII, even though it is a 32-byte ISO Latin-1 field. Each field should use the encoding the protocol defines for it, so that values written from the DTM show up correctly on the device and are read back unchanged.

Command18 builds three parameter objects. Tag sits at bits 0..47 and descriptor at bits 48..143, and both currently use HartCommandDataFormat.Ascii. Date follows at 144..167. Command20 and Command22 each describe LongTag as 256 bits at offset 0 in PackedAscii. The formats are swapped relative to what these fields hold. A 48-bit tag and a 96-bit descriptor are the packed fields, with four 6-bit characters in every three bytes. The 32-byte long tag is one byte per character in ISO Latin-1. With the wrong format, the tag and descriptor bytes are encoded one character per byte instead of packed. The long tag is unpacked as if it were 6-bit data, which garbles it.

The fix is only a format change. Every width and offset stays as it is, so the 168-bit request body of Command18 and the 256-bit LongTag layout are untouched, and the offset-chain warning in the comment still holds. I set PackedAscii on d0 and d1 in Command18. Because the same objects serve as RequestData and ResponseData, the device's echo is decoded the same way. Command20 and Command22 must agree with each other, as their comment says, so both switch together, and I update the comment to say ISO Latin-1. The new member is spelled ASCII, not Ascii, so I still need to confirm that the enum defines it and that its encoder uses Latin-1 rather than 7-bit ASCII.

Edge cases: packed ASCII has no lowercase and only a limited character set, so how the encoder handles such input needs a look. Latin-1 characters above 0x7F in the long tag must round-trip. Tests should pin the exact bytes for a known tag and descriptor, and a 32-byte long tag containing an accented character, in both directions.